In the pump panel, ticking or unticking the I7 and I8 checkboxes does nothing, while the other pump checkboxes probably do respond. Pumps 7 and 8 should behave exactly like the rest. This matters now because the 1200-1500W window monitors eight pumps.

Right now checkBox_Pump_I7 and checkBox_Pump_I8 are fully laid out in the designer: tab index, text and style are all set. Neither of them subscribes to CheckedChanged, though, so toggling them never reaches any code. The likely cause is that these two boxes were added after the others and the event hookup was missed. I will attach both to the existing shared checkBox_CheckedChanged handler in the designer. I won't write separate handlers for them, because one handler that works out which pump from the sender keeps all eight boxes on the same path.

I still need to check a few things in that shared handler. It has to map "I7" and "I8" to the correct pump index. Whatever it indexes must hold eight entries, or the new boxes will go past the end; the eight-pump window uses per-pump lists such as listPumpTem and listPumpCurrent. I should also confirm that I1 through I6 really are wired to this same handler.

A test should toggle I7 and I8 on and off. Each time, the effect should match toggling any other pump box, and the action should land on pump 7 or 8, not on a neighbouring pump.